Across the JW_DAL data access classes, many query methods copy a helper's result into a throwaway local such as row, dt, dr or count, only to return it on the next line. The noise clutters otherwise simple methods and reads inconsistently from class to class. The wanted outcome is that these methods return the helper result directly, with no change in behaviour.

Today the single-row lookup by ti_id builds its SqlParameter array and calls JW_DBUtility.SQLServerHelper.DataRow, then stores the result in a DataRow local named row and returns it. GetWhereCount formats a count(*) query, stores Convert.ToInt32 of ExecuteScalar in count, and returns that. The locals are never reused, checked or logged, so they add nothing. The same pattern repeats across the other DAL classes under varying names (row, dr, dt, result, recordCount, returnValue), which is probably why the code reads so unevenly.

I'll return the expressions directly and leave the calls, the arguments and any CheckColumn or argument guards exactly as they are. That keeps the change purely cosmetic. A shared base method would also remove the repetition, but that is a larger refactor than this cleanup calls for. Evaluation order and exceptions stay the same, as does the Convert.ToInt32 handling of the scalar. The existing query tests should pass unchanged, with no new test needed beyond confirming the build.